The product repository's HTTP client always talks to one fixed vendor portal address. There is no way to point the tool at a different portal, such as a staging or mirror instance, without rebuilding. The address should come from configuration, and the current portal should stay the default when nothing is set.

Right now `AddDeployServices` registers `ProductRepository` as a typed client. The delegate takes only the `HttpClient` and sets a hard-coded absolute `BaseAddress`, so relative request paths always resolve against the vendor portal. The new console host is built with `Host.CreateApplicationBuilder`, which probably already registers an `IConfiguration` service, so configuration is ready to read. I'll switch to the overload whose delegate also receives the `IServiceProvider`, resolve `IConfiguration`, and read `ProductPortal:BaseAddress`. If that key is null, I fall back to the existing literal.

Edge cases: an empty string or a relative value makes `new Uri(..., UriKind.Absolute)` throw when the client is created, and that is an acceptable failure. A missing `IConfiguration` registration throws too, because I use `GetRequiredService`, so other hosts that call `AddDeployServices` still need a look. The file needs a `Microsoft.Extensions.Configuration` using. Tests should pin down both the default address with no key set and the override when the key is present.